On the welcome/onboarding profile step, the user's own avatar is drawn at the same small size used elsewhere in the app, so the preview next to the "add photo" / "change photo" button is hard to see. It should be a clearly larger preview at this step. It must also stay that size after a new photo is uploaded, rather than changing size when it refreshes. People judge their picture here before finishing setup, so the preview needs to be big enough to check how it looks.

The profile step in `Onboarding` builds the avatar in two places. The first is the initial `ContentControl` whose content is `Avatar.Make(store, store.Me)`. The second is inside the photo button's async click handler: after `store.UploadAvatar` succeeds, it rebuilds the content with the same call and clears the error line. Neither call asks for a size, so both get whatever default `Avatar.Make` uses. That default probably suits compact spots like lists and the rail, and it is too small for a setup preview.

I'll pass an explicit size of 64 to `Avatar.Make` at both sites. That means checking that `Avatar.Make` takes a size argument. If it doesn't yet, I'll add one with a default, so the other callers keep their current look without being touched. I could instead set `Width`/`Height` on the wrapping `ContentControl` or scale it with a transform. But the avatar most likely sizes its own circle, image and initials text internally. Scaling from outside would either do nothing or blur the image and make the initials look stretched. Asking the avatar to render at the size wanted keeps it crisp, including the no-photo initials case and a null `store.Me`.

The main edge case is keeping the two call sites in step. If only the initial one gets the size, a successful upload would shrink the preview back to the default. If only the handler gets it, the preview would grow on upload. The failure path leaves the existing content alone and only writes `ex.Message` into the error line, so it needs no change.

A test should pin down two things. The avatar in the profile step is built at 64, both when the step opens and after a successful upload. A failed upload leaves the preview as it was and shows the message. It's also worth checking that the photo button still lines up next to the now-taller avatar, since it is centred vertically.